The framework namespace is being renamed from Dravonex to Argo, so anything that still imports the old Assets.DravonexFramework namespaces will stop compiling. This storyline criterion file in Assets.Scripts.CommonImpl.Storyline.Criterions needs to reference the renamed framework so the project builds again.

Right now this criterion file imports seven namespaces under Assets.DravonexFramework.Scripts.Core. Those are Core itself, Debugging, Events, Events.Core, Events.Impl.AppEvents, Events.Impl.GlobalEvents and Storyline. The framework now lives under Assets.ArgoFramework.Scripts.Core. The new storyline scenario and sync scenario items already use the Argo paths, and TeachingStorylineScenario01 depends on the Criterions namespace. So this file has to move with the rest, or the build breaks.

The fix is a straight prefix swap on each using directive. Every sub-path stays the same, and the project-local Assets.Scripts.Scenes.MainScene.Events import and the file's own namespace are left alone. I'd rather not add type aliases or keep both namespaces around, because the rename is meant to be total. I still need to check that every type this file uses exists under the Argo path with the same name. Any other leftover Dravonex references in the project need a search too. A clean compile is the real test. A quick run of a criterion-gated scenario, such as the level-0 teaching hint, would confirm nothing changed at runtime.